The radar speed overlay re-measures its text on every frame: the window labels, the speed digits, the LIMIT caption and the layout help line. The rest of the overlay already has shared drawing helpers for this sort of work, but this unit still does it by hand, including building its placement outline from four separate bars. The drag handler also reads the game resolution twice in one tick. I want the radar to draw and behave exactly as it does now while doing less work per frame, and to follow the same drawing conventions as the other overlay panels.

Each frame, the radar's tick reads `Game.Resolution` once to build `UnitRect`. It then reads it again inside the drag branch and checks for a zero width or height before it writes `RadarDisplayXRatio` and `RadarDisplayYRatio`. Drawing calls `Graphics.MeasureText` directly for the LIMIT caption, for every window label and digit string in `DrawWindow`, and for the help line in `DrawPlacement`. That method also draws its outline as four separate `DrawRectangle` calls: a top bar and a bottom bar, both `r.Width + 2t` wide, and two side bars the height of the unit. So on every frame the unit does a handful of text measurements that mostly return the same answers.

The plan is to read the resolution once into a local and use it for both `UnitRect` and the drag math. The positive-size check then moves into the drag condition itself, which removes a level of nesting. Behaviour does not change. `_dragging` is still set on a click inside the unit even when the resolution is zero, as it is today, and the ratios are still only written when both dimensions are positive, so the division stays guarded. The clamp expressions and their comment stay as they are.

For text I'll switch each measurement to `OverlayUI.MeasureTextCached`, keeping the same text, font and size arguments. I'm choosing this over caching sizes in fields on this class. The labels are fixed, but the digits and the limit string change with state, and a per-class cache would just be a weaker copy of the overlay-wide one. I still need to look at how that cache is keyed and whether it evicts. The digit strings are integers and can take many values, and the LIMIT caption combines the limit with the unit, so the number of entries depends on that policy. The key also has to include the size. Label and digit sizes come from the window height, so resizing the unit changes them, and a key on the string alone would return stale widths after a resize.

For the outline I'll call `OverlayUI.StrokeRect` once, with the rectangle grown by `t` on every side and a thickness of `t`. This only matches today's output if `StrokeRect` draws its stroke inward from the edge of the rectangle it is given. The four current bars form exactly that frame: `t` thick, sitting just outside `r`, with the corner squares filled by the full-width top and bottom bars. If the helper centres the stroke on the edge instead, the frame would shift outward by half its thickness and no longer sit against the unit. I need to confirm which it does before relying on it. The help line's placement, which flips below the unit when `y < 0f`, and its background box stay the same.

Other overlay files are being tidied in the same pass, including the bevel and inset-box helpers and the mugshot-hole filtering. Nothing in this unit should depend on those, although it's probably worth a quick look that `StrokeRect` and the cached measurement are the shared helpers those files use.

A test should check that the cached measurement returns the same size as the direct measurement for the label, digit and limit strings at more than one size, and that a resize changes the result. It should check that the placement frame covers the same pixels as the four-bar version. It should also check that dragging still clamps the unit fully on screen, and that with a zero-sized resolution no ratio is written and nothing divides by zero.